The essence selection panel checks for Essence.Ninth when it decides which unlock hint to show for a locked starter. The essence is now called Doom across the codebase, and it is referred to by that name. The panel should use that name so that locked Doom still shows "Clear Elite Endurance to unlock Doom."

When the previewed essence is not in allowedMask, EssenceSelectionPanel picks one of two access hints. For Essence.Ninth it shows "Clear Elite Endurance to unlock Doom." Every other locked starter gets "Complete the preceding mastery to unlock this starter." The essence's enum member is now Doom. Other files are being renamed at the same time: TrialKind Elite/EliteEndurance become Waves/Endurance, ContractFlags.OwnerAction becomes Owner, and the ContractSignalKind names change too. So the comparison here has to point at Essence.Doom, or it probably stops compiling. Leaving a Ninth alias in the enum would only keep two names alive for one value, so I'd rather rename the reference.

The message text stays the same, and so does the rest of the panel: the allowed-path string and the description lookup. I still need to check the rest of the UI for any other uses of Essence.Ninth. A test should confirm that a locked Doom preview shows the Elite Endurance hint and that other locked essences still show the generic mastery hint.